Product sync against this ERP's BSE3 schema is broken in several places. Filtering the paged product list by a parent inventory class fails because the query refers to a class alias that is never joined. The "products to add" and "products to modify" queries fail because their duplicate-code exclusion subquery selects a column, `code`, that the `cp` source does not appear to have. Prices sent for new products also lose their fractional part. I want class filtering to work, the add/modify lists to load while still excluding duplicate product codes, and prices to keep their decimal places.

The paged product query builds its SQL from `cp p` left-joined to `RaldalinProductRelations`. The join to `AA_InventoryClass` as alias `c` is commented out. Yet when `ParID` is supplied, the where clause appends a condition on `c.inId`, comparing its prefix with the parent class's `inId`. The comment beside that condition even says the subquery does not define `c`. So any class-filtered call produces SQL that references an unbound alias and fails. Calls without `ParID` never touch `c`, which probably explains why this went unnoticed.

I will restore the join, but as a left join and not the inner join that was commented out. An inner join would quietly drop products whose `idinventoryclass` is null or points at a missing class, and that would shrink the unfiltered list too. With a left join the unfiltered results stay the same. When `ParID` is set, the `left(c.inId, ...)` comparison evaluates to unknown for rows with no class, so they drop out. That is the correct result for a class filter. I also need to rewrite the comment so it says the alias is now joined.

The difference queries have a separate problem. Each branch for add, modify, and the unpaged and price-aware variants excludes duplicates with `p.cpbh not in (select code from cp p where sfyx='1' GROUP BY p.cpbh HAVING count(1)>1)`. Everywhere else the product code in `cp` is `cpbh`, and `code` is most likely not a column of that source. Even if it were, selecting an ungrouped column under `GROUP BY p.cpbh` is invalid. The subquery should select `p.cpbh`, which is the grouped column, so it returns exactly the duplicated codes. I need to fix it in every occurrence, including the add and modify branches of the summary query and the two detailed queries. The commented-out `cpmc`/`name` lines stay as they are.

A `NOT IN` edge case matters here. If the subquery ever returned a NULL, `NOT IN` would filter out every row. A NULL `cpbh` would form its own group, and it would only come back if more than one active row had a NULL code. That seems unlikely for a product code, but I'll keep it in mind rather than add a null guard now.

In the "new products" detail query, prices are wrapped in `CONVERT(decimal, ...)`. Bare `decimal` defaults to scale 0, so 12.50 becomes 13 and the pushed price is wrong. I'll switch to `money`, which keeps four decimal places and matches how the ERP price columns are usually typed. `decimal(18,2)` would also work, but it could truncate values stored with more precision. The modify query compares `{8}!=qp.Price` directly without conversion. It is worth checking whether the stored `qp.Price` matches the scale now being sent, but the change there is not required for correctness.

For tests, I want the paged list with a `ParID` to return only products whose class `inId` starts with the parent's `inId`, and to run without SQL errors. Without `ParID`, it should return the same rows as before, including products with no class. In the add and modify lists, a product code that appears twice among active rows must be excluded, and unique codes must be included. A product priced at a fractional amount, say 9.99, should come through the add query as 9.99, not rounded.